In the beton weight list view's code-behind, a few local names are misspelled: the list field and the paginated response variable are spelled "betob" instead of "beton", and the edit dialog variable is spelled "Upadte" instead of "Update". The misspellings make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly, with no change in behavior.

The view keeps the fetched rows in a private field, betobWeightListModel. The load routine fills it from a local, betobWeightListpaginatedResponse, which is the result of awaiting _BetonUseCases.GetBetonListData, and then builds MyDataGridHelper over that list. The edit handler builds a BetonWeightEdit dialog into a local called BetonUpadtePage, shows it, and reloads the data when DialogResult is true. All three names are typos. Someone searching for "beton" or "Update" will miss them, and they look sloppy beside correctly spelled names like BetonWeightListDataGrid. I'm renaming them to betonWeightListModel, betonWeightListpaginatedResponse and BetonUpdatePage.

This is a plain rename. The data flow, the rebuild of the helper on each load, the layout reapply and the dialog handling all stay exactly as they are. The field is private and the other two are locals, so this file should be the only place they appear. Still, I should search the project for "betob" and "Upadte" in case partial-class code or XAML names use the same spelling, and the project must build cleanly afterward. No new test is needed for behavior. An existing smoke check that loads the list and opens the edit dialog is enough to confirm that nothing broke.